The navigation calls still use a mix of NavigationType values: Overlay, Modal, MODAL, Dialog, Shift, FORWARD and InternalBackAllowed. Screens open with inconsistent stacking and back behaviour as a result. Every screen push should use the single Back navigation mode, so that back navigation is predictable everywhere.

In this inventory-counting view model, two handlers push screens with NavigationType.Overlay. The resource-status handler opens the view from CreateResourceStatusView, and the result handler builds the inventory counting view from the StockCountingViewModel result. Other call sites across the project pass Modal, MODAL, Dialog, Shift, FORWARD or InternalBackAllowed. Each of these probably gives different stack and back-button behaviour, and that makes navigation hard to predict. The fix is to make every NavigateTo call pass NavigationType.Back. I am not adding a per-screen mapping, because the aim is one uniform mode.

Some call sites run BackToPreviousMarker or BackToFirstScreenModel before they navigate. Those still need a look so that Back stacks correctly after the unwind. One example is the package details screen, which unwinds to its own stack marker first. Any switch or handling of the old enum values elsewhere probably needs checking too. A test should confirm that these screens open with Back and that the hardware back returns to the screen that opened them.